The test files tag each [Fact] with a trailing comment such as "// J70", "// J72" or "// J74 + J73". These codes mean nothing to someone reading the test suite. They point to nothing that a reader can look up, and nobody updates them as tests change, so they only add noise. I want them gone from the tests, including the trust/mirror tests, the role, role group, sync and import tests. Any plain-language explanation attached to a code should stay, so each test is described by its name and any useful note only.

In this file, every test in the trust-org and mirror test classes carries a comment on its [Fact] attribute, placed there as a tag. Some tests share a tag: J72 appears on four tests. Some tests combine tags, like "J74 + J73", and one says "J70 rule". None of these comments carries information beyond the tag itself. The test method names already describe the behaviour under test, for example TrustOrg_RefusesAncestorOrDescendantOfADeptTrustedToTheSamePlatform or TexOrgUtils_DropsTrustRelationAndMirroredData. The tags therefore give a reader nothing they can act on.

The fix here is simply to strip the comments and leave a bare [Fact] on each test: TrustOrg_AddListSetStateAndDelete, the rule test, PublishTrustData_RecordsWhatEachPlatformMaySee, the four B/trust-sync tests, the mirror upload test, TexOrgInfo_IsFullFirstThenOnlyTheChanges and TexOrgUtils_DropsTrustRelationAndMirroredData. In this file every comment is only a tag, so nothing descriptive is lost.

Other test files need the same treatment, and there one detail matters. Some comments there are a tag followed by a real explanation. Examples are "J29: delete asks before taking roles or subgroups along" on DeleteRoleGroups, and several role tests whose comments read "J24 rules: ..." or "J25: ...". For those I keep the explanation and drop only the prefix, so the result reads like "// delete asks before taking roles or subgroups along". I considered deleting the whole comment everywhere for uniformity. I rejected that because those explanations say something the method names don't, such as the case-insensitive code uniqueness rule or that delete asks before taking roles or subgroups along. A bare tag with a qualifier that adds no content, like "J75 rules" on the import check test, goes entirely.

The other route the code suggests is turning the tags into xUnit traits, such as [Trait("Req", "J70")], so they become filterable. That would keep the codes alive and make them look meaningful, and it would need someone to maintain them. Since the goal is to stop carrying references that lead nowhere, I'm deleting the comments instead of formalising them. Other comments, such as the inline "// no other stale role comes first" in the periodic job test, are ordinary code comments and stay untouched. I should still search the whole test project, and probably any docs, for leftover "J" followed by digits, since more files change than the ones I've listed.

Nothing behavioural changes: the attributes stay as [Fact], and the method names, bodies and assertions are the same. There is no new test to write. The check is that the suite still compiles and that the same set of tests is discovered and passes.